This sales file in the ZaldeVel.Sprzedaz namespace imports many namespaces it probably no longer uses: KSeF services and endpoints, invoice services, date helpers, checks, resources, and a Fakturka deletion form. It should import only what its code needs, so it builds cleanly without those dependencies.

Besides the core ZaldeVel namespaces and System.ComponentModel, the file imports Class.Sprawdzenia, Forms.Resources, Forms.Ksef, the Service.Ksef and Service.Faktura namespaces, EndPoints.KSef, Funkcje.Daty and Fakturka.Forms.Sprzedaz.Usun. These probably tie the file to KSeF and invoice-service code it doesn't call. The foreign Fakturka namespace also looks out of place. Around it, related forms such as fAddKP and fListaHandlowcow are being set up to rely on ZaldeVel.Class helpers like cFunkcje and on plain WinForms types. So I'll drop those imports and explicitly add System.Drawing and System.Windows.Forms, since the form code uses Point, Size, Color and WinForms controls.

I'd rather trim the imports than fully qualify names or keep dead references, because the leftover imports hide what the file really depends on. The risk is that some type still resolves only through a removed namespace, so I need to check every remaining identifier. The test is simply that the project compiles and the form still opens and behaves as before.